In ShipAutoDriveInReplay, the Unity message methods Update and OnGUI are declared with the `new` modifier even though MonoBehaviour has no such members to hide. This produces compiler warnings. An unused using directive also adds clutter. The class should compile cleanly with its behaviour unchanged.

Right now `Update` and `OnGUI` are declared `public new virtual`. MonoBehaviour does not define either of these as overridable members. Unity finds them by name through reflection. So the `new` modifier hides nothing, and the compiler warns that the keyword is not required. The `using System.Runtime.CompilerServices` directive also looks unused in this class. I'd still confirm no attribute from that namespace appears elsewhere in the file before I drop it.

I'll remove `new` and keep `public virtual`. I won't switch to `override`, because there is no base member to override, and that would fail to compile. Keeping `virtual` matters in case a subclass overrides these methods. If one does, it keeps working, and I should look for such subclasses. Unity still calls the methods by name, so runtime behaviour should be identical. The check is simply that the project builds with no new warnings or errors and the replay still drives and draws as before.